When a batch of related items is validated together, each item is checked against only itself and the items before it in the batch. References to items later in the batch are wrongly flagged as errors. Every item should be able to see all the supplied items when it is validated.

Right now a single loop over `items` does two jobs. It registers each item in `this.Analyzer.GuidLookup` and `NameLookup`, keyed by the type's full name together with the Guid or the Name. Then it immediately calls `this.Analyzer.ContainsErrors(item)` and records any failure in `itemsWithErrors`. The existing comment admits the problem: an item checked early cannot see items that come after it. So the outcome depends on input order, and forward references come out as false errors.

I'll split the work into two passes. The first pass registers every item and collects it into a `checkedItems` list. The second pass runs `ContainsErrors` over that list. Any early exits or skips that sit in the first loop before registration probably still apply, and collecting into the list means those skipped items are also left out of checking, so the second pass covers only registered items. Sorting the items into dependency order would not work as well, since cycles could still fail. A test should give two items that reference each other, in either order, and expect neither to land in `itemsWithErrors`.